The payroll calculation form keeps its own copies of helpers that the other payroll screens (including the terceiro calculation) also need: the abono configuration lookup and the years-of-service calculation. They should live in one shared place so every payroll screen uses the same logic. Separately, the one-third vacation amount that the base-information lookup hands back is held as a whole number, so a value such as 333.33 loses its cents before it reaches the payslip. That amount must keep its decimal value, since payroll figures are money and rounding them corrupts totals.

Today frmCalculoFolha carries two private routines. BuscaConfiguracaoAbono reads the first row of `configuracaoabono` and fills the abono type, value and maximum through ByRef parameters, leaving a value untouched when its field is null. It sets aumentar to "S" only when `aumentarCadaAnoTrabalho` equals 1 and to "N" otherwise. calcularTempoServico reads `data_admissao` for one employee. It builds a date from the admission day plus the month and year cut from txtMesAno (characters 1-2 and 3-6), subtracts, divides the days by 365, takes the absolute value and keeps the integer part.

Because both are Private to this form, the terceiro calculation and the screens around it cannot call them without copying them. The shared payroll module, modFolha, is where the payroll rows, calculation memory, provisions and lookups are meant to sit together. So I take these two out of the form and let the callers rely on the shared versions instead of keeping parallel copies that drift apart. Keeping them private and duplicating them in FrmCalculoTerceiro is what the code invites, but then any fix to the abono rules would have to be made twice.

One catch is that calcularTempoServico reads txtMesAno.Text directly, so a shared version cannot reach the form's control. It will need the reference month passed in, in the same MMyyyy shape. I still need to check every call site in frmCalculoFolha, and in the terceiro form if it uses them, so that each passes the month, resolves to the shared routine and keeps the ByRef semantics. That matters for BuscaConfiguracaoAbono most, because callers may depend on their preset defaults surviving a null field. I am not changing the behaviour while relocating. The 365-day division without leap-year handling, the dropped sign and the first-row-only read stay as they are, so results match what the form produced before.

The second problem is in BuscaInformacoesBase, where tercoFeriasMes is declared ByRef As Integer while its neighbours, feriasMes among them, are Double. Assigning a monetary value to an Integer in VB rounds it to a whole number, so one third of a vacation amount loses its cents. If the caller's variable is Double, the ByRef copy-back also passes through that conversion. I change the parameter to Double. I also need to look at the variable each caller passes, since a caller that declares it Integer would still round on the way back. Any arithmetic or formatting downstream that assumed a whole number should be checked too.

Edge cases are a terço that is an exact integer, which should be unchanged, and a value ending in .5, which under the old Integer conversion could round either way. An employee with no vacation should still come back as zero. For the relocated routines, the null-field paths in the abono config should leave the caller's values as they were, and a null aumentar field should give "N". Service time for an admission day that does not exist in the reference month (the 31st in a 30-day month) would make CDate fail as it did before, and I am not changing that here.

A test should pin down that BuscaInformacoesBase returns a terço with cents intact, for example 333.33 and not 333. It should also pin down that, for a fixed admission date and reference month, the shared service-time routine returns the same whole number of years the form-local version gave. A third check is that the abono lookup yields the same type, value, maximum and flag for a given configuration row.